The database setup code uses terse or misleading local names. One is `cnn`, and another is `connection`, which actually holds a connection-string builder. That makes the code harder to read and maintain. Rename them to clear names without changing behaviour, as part of a wider readability cleanup.

In the database file creation path, the write connection is held in a local called `cnn`. That connection is opened and cast to `SQLiteConnection` to run `Queries.CreateTxnTable`. In the method that builds the write connection, a local named `connection` is really a `SQLiteConnectionStringBuilder`. It sets `Uri` from `_settings.DatabasePath` and `DateTimeKind.Utc`, and its `ToString()` result is passed to a new `SQLiteConnection`. A reader expects `connection` to be a connection object, so the name misleads. I'll rename `cnn` to `connection` and the builder to `connectionString`.

This is purely local renaming. The schema creation, the URI form, UTC date handling and the call to `CreateDbFile()` before returning all stay the same. Nothing outside these methods refers to these locals, so no callers need changing. Other files get similar cleanups, such as descriptive parameter names and named constants in place of literals, but those are separate. Existing tests for creating the database and opening the write connection should keep passing as they are. No new test is needed beyond confirming a fresh install still creates the transaction table.